All the Whiparella boss fight effects go through FXManager.PlayFX without saying which category they belong to. That covers the Wall of Fear bolt, its impact and the wall, the tail slash, the toxic perfume, the orbs of fear, the Fear Storm pieces and the death FX. These effects belong to one specific combat encounter. They should be grouped as combat-specific instead of sitting with general effects, so they can be managed or cleaned up as a set. Every effect spawned by this boss and its projectiles should be tagged the same way.

In WallOfFear, four effects are spawned through MonoSingleton<FXManager>.Instance.PlayFX: the bolt in the spawn setup, the bolt impact and the wall when the bolt lands, and the wall impact on the target. Each call passes only the prefab, a position and Quaternion.identity.eulerAngles. It leans on the defaults for duration and for whatever the next parameter is, which is probably a pool or category name. Each returned PlayingFX is then parented to the projectile or to the target. Nothing says these are combat-encounter effects, so they probably end up in the default pool along with everything else.

The fix is to pass "CombatSpecific" as that category at each call site. That means I also have to write out the duration explicitly. I keep 0f, which I assume matches the current default, because these effects are released by the projectile's own cleanup rather than by a timer. I still need to check that 0f really is the default in PlayFX's signature. I could instead add a combat-specific overload or a wrapper, but the sibling files (Whiparella, FearStorm, FearStormArrow, FearStormOrb) get the same literal string at their call sites. Staying consistent with them keeps the change small. A shared constant would be tidier, but the literal matches what the rest of this boss uses.

Call sites that already pass a real duration, like the tail slash impact, keep that duration and only gain the category. A test should spawn a Wall of Fear and check three things. The bolt, impact, wall and wall-impact FX should each come from the "CombatSpecific" group. They should still be parented to the projectile or the target as they are today. Their lifetime should not change, so they are not auto-released early because of the explicit 0f.